After a shield crab's shield breaks and its stun ends, the crab never gets up. Its shield is back, but the crab stays stuck in the stun pose and never comes for the player. The crab should stand up behind its restored shield and fight on like before.

The existing test follows the crab until poison gets through its shield and a counted helper spawns, and it stops there. In the enemy clip events, "getUp" is only sent when the hit clip's IsGettingDemage is taken. The stun clip holds while IsStanned is on and has no path that ends it. So once the shock wears off, nothing ever tells the crab to get up. I'll also fire "getUp" when the stunned-and-not-shocked condition turns on. That condition is a combination of two bools rather than a single animator parameter, so the Rose helper needs an overload that watches any bool under a name. That keeps the edge detection in one place instead of adding a second copy of the was-dictionary logic.

The test should then pin the recovery. It should wait until the crab is no longer IsStanned. It should check that an X hit glances off, which means health.CurrentHealth is unchanged because the shield is really back. Finally it should check that the crab moves toward the player, with its x dropping below 7 from its start at 8.